The cross-server PK exchange test only buys from a single shop row: item 30142 for 20 points, which takes the player from 100 to 80 KOF points. The shop table now has a second row (item 30143 for 30 points), and the test does not check it. Its lookup also assumes there is exactly one row under the item grid. The test should confirm that the panel lists both rows and that buying one of each deducts the right points. It should also confirm that both items, and the final point total, are saved to the player's role record.

Today the test opens the CrossPkPanel and then the exchange panel, and expects the point display to read "100". It then finds the one CrossPKExchangePrefab whose grandparent is the itemGrid transform and calls Single, so the test would throw as soon as a second row appears. It confirms through ExchangeMakeSurePanel, then checks that KofPoint is 80, that the label reads "80", that the player holds one 30142, and that the saved role has kofPoint 80 and one 30142.

I'll collect the rows with GetComponentsInChildren on itemGrid and assert there are exactly two. This fails clearly if the table's row count changes, which is better than Single breaking with an unclear error. I'm assuming the rows come back in table order, so rows[0] is 30142 and rows[1] is 30143. That is probably true, but if the grid sorts them the assertions will say so. The siege exchange test gets the same change, so the two tests stay consistent.

For the second purchase I call Exchange on rows[1] and click SendExchangeMessage directly, without waiting for the confirm panel to show again. I assume the panel instance is still around from the first buy; this is worth watching if the test becomes flaky. Then I wait for KofPoint to reach 50 (80 minus 30) and check that the player holds one 30143. In the saved role, kofPoint should be 50, and the items array should contain exactly one entry each for 30142 and 30143 with curNum 1. The final check that Engine.Exceptions is empty stays as it is.